Three gaps in how the add-in talks to the DMS client. A document read from the DMS never records which machine has it checked out, even when it is checked out to the current user in this computer's working directory. A document the user adds to a project is left checked in, so they cannot keep editing it. The "select project" dialog always returns nothing, so no project can be chosen. Each should behave as it does in the DMS client itself.

The method that builds a KNDocument from the DMS data buffer fills in the project id and RepositoryReference but leaves CheckOutMachine unset. That means the rest of the add-in cannot tell a document this machine holds from one that is free. The buffer already has a DOC_IS_OUT_TO_ME numeric property. When it is non-zero, the document is checked out to me in this computer's working directory, so I set CheckOutMachine to Environment.MachineName. I do not try to name some other machine; this flag gives no grounds for that.

AddDocument currently returns 0 once it has the new document's GUID and set in_doc.ID. I want the new document to stay out to the user who added it, so the method should end by returning the result of the existing CheckOut(in_doc). That keeps the error code flowing through, and a failed checkout surfaces as that call's code. The summary comment needs updating to match. It is worth checking that CheckOut works on a document whose ID was only just set, and that its path handling agrees with the file that was just added.

ShowSelectProjectDialog returns null today. I need a DllImport for aaApi_SelectProjectDlg from dmawin, which is the client's window library. I call it with no parent window and no title, and start from in_project.FolderId, or 0 when no project is given. Then I resolve the result through ProjectById. Cancelling gives -1, and I probably need to confirm that ProjectById returns null for that rather than throwing. in_allowCreate stays unused. Tests should cover three things: CheckOutMachine is set only when the flag is non-zero, an added document comes back checked out, and a cancelled dialog yields null.